A language switch does not update every screen, because view modules each listen for a different language-change event id (EventId, UIEventID, EventDefine, EventType, EventIds). All modules should respond to one shared language-refresh event so a language change reaches every screen.

ExitViewModule currently registers for EventId.eventRaceLanguageChange and matches that same id in OperateEvent. It then casts the payload to LanguageType and updates its text. The settings screen sends language changes under a different enum, and some other modules use yet other ids. Whether the exit view is ever notified therefore depends on whether anything sends that particular id, which is probably not the case. The cause is fragmentation across several per-module event enums rather than a bug in this handler.

The fix is not to make the settings screen send the event under several ids. Instead, every listener and sender should agree on the shared ZEventType.CC_REFRESH_LANGUAGE. In this module I only change the id in two places: the registration and the case label. The handler body stays as it is, because the payload is still a LanguageType. SettingViewModule, LanguageDataModule, and the other views move to the same id, and any remaining emitters of the old ids still need a look. A test should check that one distribution of CC_REFRESH_LANGUAGE reaches the exit view along with the other modules.